The score-map processing view models (Sobel, Prewitt, WaterShed, Resize and others) all read their navigation payload under the shared, untyped key "parameter". That name is ambiguous and easy to mistype. Each view model should read its payload under a key that names its own parameter type, so the navigation contract stays explicit and survives renames.

Right now OnNavigatedTo in the Sobel view model pulls a SobelScoreMapProcessingParameter out of navigationContext.Parameters using the literal "parameter". Prewitt, WaterShed and Resize do the same. A null context or a missing entry leaves the property null. A shared magic string carries no type information, and a typo on either side fails silently as a null. So I'm switching each lookup to nameof of its own parameter property, for example nameof(SobelScoreMapProcessingParameter). The compiler then keeps the key in sync with the property name. I prefer this to a single shared constant because the key now tells you which payload it expects.

This breaks any caller that still navigates with "parameter". Every place that builds NavigationParameters for these views probably has to add its payload under the matching name, and I still need to search for those. Resize's null early-return keeps working as before. A test should navigate with the new key and check that the property is set, and it should check that a missing key or a null context still leaves it null.